Message boxes opened while a modal popup is showing always wait at the back of the alerts queue, so an urgent message can end up behind several routine ones. A caller also has no way to choose the colour of an alert's buttons. Callers should be able to ask for a message box that jumps ahead of the alerts already waiting, and to choose its button colour. Existing calls, including those that pass a timeout, must keep working as they do today.

Right now `DialogManager.OpenMessageBox` gives every parameter except the message a default. It fills an `AlertPopupContext.State` and calls `AppViewModel.Alerts.Open` with no way to signal urgency. The popup layer now accepts a `priority` flag. When `_modalMode` is set, a priority open is inserted at index 0 of `_modalQueue` instead of appended. The alert state also gains a `ButtonColor` that the context exposes as `ButtonColorIndex`. So the dialog manager needs to pass both through.

I'll add a second overload that takes `priority` and a `ButtonColor` and forwards `priority` to `Alerts.Open`. Two overloads that both default everything would make a call like `OpenMessageBox("x")` ambiguous. So the existing overload keeps a default only on `firstButtonText`. Everything up to `timeoutMs` becomes required on it, and it stays the route for anyone who passes a timeout. A call with six positional arguments whose sixth is an int still binds to it, because the new overload's sixth parameter is a string. The new overload does not set `TimeoutMs`, so its boxes get the field's default.

Some edge cases need a look. Callers that used the old parameter name `isCancelable` as a named argument with fewer arguments may no longer compile, because the new overload spells it `isCancellable`. Priority only changes anything while a modal popup is open; otherwise the box opens at once as before. A test should check three things: a priority alert opened behind a modal lands at the front of the queue, a normal one lands at the back, and the chosen colour reaches `ButtonColorIndex`.